The SQL Server data-access class in MAESTROportal has drifted in naming from its sibling database classes. In the datetime-format probe, the flag that records whether the TEST_DATETIME table exists is called `dblocked`, which suggests a lock rather than table existence. `CheckRow` returns a value named `rowcount` that is really a status code. The table-name builders route the year through a needless temporary, and the probe builds a command object it never uses. Please clean these up so the class reads like the MySQL and Firebird ones. Behaviour must not change.

I'm reading the SQL Server class alongside the MySQL, Firebird and OleDb variants, which I'm tidying the same way. In the datetime probe, `CheckTable("TEST_DATETIME")` runs first. If it returns 1, a flag is set. Otherwise, under `LOCKER_DBA_SQLSERVER`, the method tries `CREATE TABLE` and sets the flag on success. It then inserts a sample value and, at the end, drops the table if the flag is true. The flag is named `dblocked`, but it never has anything to do with locking. It means "the test table is there, so use it and then drop it." The MySQL class already calls this `tbvarmi`, and the Firebird class is being renamed from `canqew` to `tbvarmi`. I'll use the same name here so all three probes read alike.

The same method also allocates a `SqlCommand`, assigns `conn` to it, and then never uses it. Every statement goes through `ExecuteNonQueryRun`, which presumably builds its own command. That should be checked, but nothing in this method touches `comm` after setup. The object is never disposed either, so removing it only drops a dead allocation. The MySQL and Firebird siblings have the same leftover. I'm removing those too.

`CheckRow` holds its result in `rowcount`. The value starts at -2 and becomes 1 when `Count == 0`, 0 otherwise, and -1 on the failure branch. It is a tri-state status, not a count of rows, and it sits next to a real `Count` variable, which makes the two easy to confuse. I'll rename it `CheckValue` and keep every assigned value and the return exactly as they are.

In `RETURNTABLENAME` and `RETURNSingleTABLENAME`, the year passes through an `int YearVal` before `ToString()`. I'm collapsing that to `dtcur.Year.ToString()`, which is what the MySQL variant already does. The resulting string is identical, and month and day formatting stays as it is. I'm considering whether to go further and pull the repeated date-to-table-name logic into a shared helper across providers. I'm choosing not to: each class is self-contained, and a cross-class refactor is out of scope for a rename pass.

The main risk is a missed occurrence of a renamed local. Every use of `dblocked` — the check-table branch, the create branch, the insert guard and the final drop — has to become `tbvarmi`, or the build fails. If a use were missed while the build somehow still compiled, the table could be left undropped. For tests, I'd want to pin down that the probe returns the same code both when TEST_DATETIME already exists and when it is created. I'd also check that the table is gone afterwards in both cases. `CheckRow` should still return 1, 0, -1 and -2 in the same situations, and the table-name builders should produce the same `UC…_VR…_DDMMYYYY` and `UC…_DDMMYYYY` strings for a fixed date.